The MAC address string that setMacAddress builds drops the leading zero of any byte below 0x10, so 0x0A,0x1B comes out as "A-1B". That is not the standard form and does not match what other tools report. Each byte should appear as two uppercase hex digits, giving "0A-1B".

Right now setMacAddress walks the bytes of the PhysicalAddress and appends each one with the "{0:X}" format, putting a dash before every byte except the first. "X" with no width prints a byte like 0x02 as a single digit. The result is ambiguous and not comparable with the usual dash-separated MAC form, and the doc comment even describes this as intended. The fix is to use "X2" in both the first-byte and dash-prefixed branches so every byte has a fixed width.

I will update the summary comment to say two-digit output. The empty-address case stays the same: no bytes means an empty string and an invalid adapter. A test should build a NetadapterInfo for "eth0", set an address with leading-zero bytes such as 02-FC-00-00-00-01, and assert that MacAddress round-trips exactly.